Setting the TX speed skips the pulse-fit check that the duty cycle already gets. A duty cycle of 77 % fits at LO but not at HI, yet switching to HI is accepted, which leaves a pulse with no room for its edges. A speed that leaves no room for the edges should be refused, the old speed kept, and the UI should show the speed that is actually in effect.

Today the test file checks only one direction: setting DutyCycle to 90 is refused and the value stays 50. Nothing checks that the speed is refused when the current duty cycle does not fit. I plan to guard the TXSpeed setter the same way. It reads IsValidForPulse, applies the new value, and restores the old speed if the pulse was valid before and is not now. Checking "was valid" first means a setting that is already invalid can still be changed, so the setter never gets stuck. Because the value is rolled back, the view model should raise its change notification only if the value was kept, and the speed radio buttons must move back to the kept speed.

In the test I add a case: set 77, try HI, and expect DutyCycle to stay 77 and TXSpeed to stay LO. The output-mode byte test switches speeds. It probably inherits a duty cycle from earlier state that does not fit at HI, so I set DutyCycle to 50 explicitly, which fits at both speeds.